In the map-row trigger handler, the local variables holding the unit and skill components are named inconsistently. One is data_Single and the other is data_技能, which mixes English and Chinese and doesn't match the project's Chinese naming. Please rename them consistently to make the handler easier to read. Behaviour must not change.

When something enters the row, the handler first adds it to the game manager's unit set through 单位集_添加. It then fetches Data_单位主属性 into a local called data_Single, sets its 判断_行 to 序号, and switches on the object's layer. After that it fetches Data_技能主属性 into data_技能 and sets its 判断_行 as well. Both locals use a half-English "data_" prefix, and "Single" says nothing about what the variable holds. I'm renaming them to 单位主属性 and 技能主属性, which mirror their component type names and match the Chinese identifiers used elsewhere in the class.

This is a pure rename, so the null checks, assignments, layer switch and call order all stay as they are. The names are local to the method, so nothing outside it needs to change. I considered reusing the earlier GetComponent result from the 单位集_添加 call, but that would be a behavioural refactor and is out of scope here. No new test is needed, and existing row-assignment behaviour should stay exactly the same.